The container-manager UI tests no longer build. They reach into the tree lists by integer position, such as tree.Nodes[0] or local.Nodes[0], but the node collections on ContainerManagerTreeList and its RootNode no longer seem to support positional indexing. This breaks the catalog-selection tests and the import/export dialog tests. I want them compiling and running again, still checking exactly what they check today: which node sits first or second, its name, and its checked state after each click. Until then, nothing guards the catalog chooser or the import/export trees against regressions.

These tests find the selectCatalogTreeList or importExportTreeList, then get particular nodes by position. In the chooser test, `local` and `external` come from tree.Nodes at positions 0 and 1. The test checks their names and their first child's name ("Local.cts", "Swc1.ctlg", "External.cts", "Swc2.ctlg"). It clicks child checkboxes and asserts how the Checked flags spread between parent and child and across the two sets. The other tests pick the first container set or catalog the same way, or walk RootNode.Nodes down to a file node.

The build breaks at the integer indexer. The Nodes collections these tests touch probably no longer expose one and are only enumerable. That fits with the same files already calling .Nodes.Select(...) on them. I still need to check the collection type to be sure it keeps a stable enumeration order. Every assertion here depends on position.

I could restore an indexer on the collection type. That means changing production code only to please tests, and it may not be my type to change. I could call ToList() at each access, but that adds clutter and builds a throwaway list every time. I could write a small test helper, but Enumerable.ElementAt already does exactly this. It handles any IEnumerable and uses an indexer when the source is an IList. So I'll replace each positional access with .ElementAt(n) and add using System.Linq to this file. The other test files already use Select, so they probably import it already, but I'll check each one as I change it.

The semantics should stay the same. ElementAt returns the node object itself, not a copy. So `external`, captured before the WhenShown callback, still shows the live Checked state after Ui.ClickCheckBox. The test reads properties from the same references it used before, and it repeats the ElementAt call at each assertion rather than caching children. I keep that pattern so nothing can go stale if a collection gets rebuilt. An out-of-range position throws ArgumentOutOfRangeException, much like the indexer did, so a missing node still fails loudly. The one real difference is ordering. If the collection enumerates in something other than display order, the positions would point at different nodes. I need to confirm that enumeration follows insertion order. The "New.cts" check after creating a set relies on a new set appearing at position 0.

Beyond this file, the import, export, sync-operation and file-node tests use the same pattern on RootNode.Nodes and on nested Nodes. They need the same change, including where the result is cast to TreeNodeBase or FileNode. Those casts stay valid because ElementAt returns the stored element unchanged. I should also search the rest of the test project, and any production code, for other positional uses of these collections. Those will break the same way.

No new tests are needed, because the existing assertions pin the behaviour down. The order and names of the top-level and first-child nodes must match the expected arrays. Clicking a child must check its parent and clear the other set's selection, and clicking it again must clear both. The fixed-catalog case must refuse to check a node in the second set while the first stays checked. The import/export tree must still show the expected file names, target paths and sync operations under its first node. If all of that passes unchanged, the change is purely mechanical.